The animal state machine repeats, almost line for line, the behaviour that ogres, zombies and other enemies already have: wandering near the spawn point and switching to attack when the player comes close, the timed melee attack cycle, running away from danger and then wandering again, and the timed death sequence. Each copy has its own sub-state enums and its own timer handling, so fixes and tuning have to be made several times and the copies drift apart. Animals should use the same shared behaviour as the other enemy types while keeping their own numbers, sounds and animations. How they behave in game must not change.

Each singleton state in AnimalStates runs its own logic. WalkRandom's Enter takes the animal's current position as the wander centre and starts wandering with a random 1 to 4 second value. Its Execute switches to Attack when the data allows attacking, the player is alive and the squared distance is under AlertDistance squared; otherwise it keeps wandering around that centre with the 3 and 6 bounds. Attack has three steps tracked in the local AttackStates enum. GoToTarget re-checks every 0.5 seconds on the second timer: it either starts the attack animation when the animal is in range with offset 0, or runs toward the player with half the attack range as the stop distance. Attacking waits until the hit point, then hits if the animal is still in range with offset 0.5. WaitingNextAttack waits out the rest of the animation plus attackWaitTime. Flee runs away from dangerPos by FleeDistance and returns to WalkRandom when it arrives or after 8 seconds. Die steps through the local DieStates enum, waiting 0.95 of the die time and then 0.3 seconds before FinishDie.

None of this belongs to animals in particular; only the hooks differ. I am moving the flow into generic base classes in a new shared file. That file gets the die, attack, generate and be-hit step enums, plus EnemyDieState<T>, EnemyMeleeAttackState<T>, EnemyWalkRandomState<T> and EnemyFleeState<T>. The animal states then only say where their FSM is, where their step is stored, which singleton to switch to, and which animation, hit point, range check and sound to use. Ogre and Zombies get the same treatment through MonsterGlobalState and MonsterGenerateState. I prefer abstract generic states over a helper class with static methods, because the states are already singletons deriving from State<T>. Overriding small accessors keeps the Enter/Execute skeleton in one place.

Animals have no reason to keep their own enums, so DieStates and AttackStates go away. The Animal class then has to store m_sCurAttackStates and m_sCurrentDieStates as EnemyAttackSteps and EnemyDieSteps. Anything else that compares those fields against the old enum names needs a look too. Ogre and Zombies keep their own enums for now, ordered the same as the shared ones, so they can be converted to the shared type.

For Flee, the flee distance reaches the base through the constructor, using FleeDistance, which stays a constant on Flee. For Die, StartDying does only what is animal-specific: BeginDie, the die sound, and returning the die time. The base takes over the timers and the step changes. The 0.95 and 0.3 factors have to match what the base uses. The Attack hooks return 0.5 from UpdateBestRange and half the attack range from GetStopDistance. I need to check against the base which of the old 0.5 constants that first hook maps to, so that neither the re-check interval nor the hit-range offset shifts.

The edge cases the base has to keep are these. When the player dies mid-attack, the animal must stop, go idle and fall back to GoToTarget. The hit must land only if the animal is still in range at the hit point. HasDisappeared must stay inert, so that FinishDie runs exactly once. Flee must still end on the 8-second timeout even when the animal never arrives. Passive animals must never enter Attack from WalkRandom.

A test should pin down that an animal goes through the same states and timings as before. That means the die sequence taking 0.95 of the die time plus 0.3 seconds before FinishDie, one hit per attack cycle only when in range, an 8-second flee cap, and alert-distance triggering only for animals that can attack. Ogre and zombie message handling should also still ignore every message while dying.